The list helpers in PropertyExtensions treat registry entries by their `f` member, whose meaning is unclear. Registry entries should instead be flattened, extended and looked up by their `Label2` value, so that registry properties read and write the same strings users expect and callers get consistent results whether a property is an array or a registry.

For an IArrayHolder, the helpers work on `Items` directly. For an IRegistry, GetList maps each entry to `f`. The append helper rebuilds the registry by calling `Load` with the existing entries' `f` values followed by the new items. The lookup helper finds the first entry whose `f` equals the given string and throws "The property value does not contain '...'" when none matches. So in every registry path the string is taken from `f`, but the value these helpers should expose and match on is `Label2`.

All three paths have to switch together, and the doc comment on GetList with them. If only one moved, the strings GetList returns would no longer be what the lookup compares against, and `Load` would be fed a mix of values on append. I'm not adding a separate mapping or keeping `f` as a fallback, because that would leave two meanings for the same list. Because FirstOrDefault is used, when entries share a `Label2` the first one wins. Tests should pin down three things. GetList on a registry returns the `Label2` values in entry order. Appending keeps the existing labels ahead of the new items. Lookup succeeds by `Label2` and throws the same message for a missing label.